In the Aztec code barcode class, the private helper that builds a binary shift segment is named only `BD`. The name says nothing about what it does, which makes the encoding path hard to read. Rename it so its purpose is clear, without changing behaviour.

`BD(int[] enk)` writes the binary shift header and returns a bit string. The header is code 31 in 5 bits, then a 5-bit length, or 0 followed by an 11-bit length minus 31 for runs over 31. Each value then takes 8 bits. Its doc comment already describes this. The encoder loop calls it once, appending `this.BD(mbs.ToArray())` to `ret` before it resets `mode` to `ModeUpper` when leaving Digit or Punct mode. The two-letter name is unclear and hides that this is the binary shift step. I'm choosing `EncodeBinaryShift` because it matches the doc comment.

This is only a rename. The signature, parameter and body stay as they are, and so does the call site's argument. The method is private, so the one call I know of is probably the only caller. I should still search the class for any other `BD(` use so nothing is left behind. Existing tests that encode inputs long enough to need binary shift, both under and over 31 bytes, should produce the same output as before.